The installer's code has accumulated small blemishes that make it harder to read and search. The method that fetches WireGuard configuration files is misspelled as GetConfiFiles, and that misspelling appears in its callers and doc comments. The API client's constructor parameter is called tsmurl while everything else says tms. There are redundant usings, stray double semicolons and throwaway names like obj and obj2. The method should be spelled GetConfigFiles everywhere, and the rest tidied, so the code reads cleanly. Behaviour must not change at all: the same files are fetched and written, and the same errors are reported.

Today the installer class exposes GetConfiFiles, which logs in to BRIRENEX, asks for the WireGuard subnets, and then walks the subnets that have CountFreeConfigs above zero, ordered by Subnet. It requests one config per subnet and writes each non-empty one as Name plus ".conf" under the target directory. Each API call returns a tuple of an error text and a payload. The code deconstructs these into fresh locals, ErrorText/obj and ErrorText2/obj2, and then copies the error into errortext and retVal. As the doc comment says, retVal ends up holding the outcome of the last call only, so an earlier failure followed by a success yields null.

The problem is not in the logic. It is the misspelled method name, which leaks into MainWindow's call site, the comment in the WireGuard installation routine, and the doc comment on CountFreeConfigs. Anyone searching for "Config" misses it. The opaque names obj and obj2 make the subnet loop harder to follow than it should be. I want to rename the method to GetConfigFiles, update its one caller in MainWindow, and fix both comments so nothing still refers to the old spelling. I'll give the payloads descriptive names, wireGuardSubnets and wireGuardConfigs.

For the deconstruction, I'll assign the error text straight into the existing errortext variable rather than introducing an intermediate and copying it. That relies on mixing an existing variable with a new declaration in one deconstruction, which needs C# 10 or later. The project uses OpenFolderDialog, so it is probably on a recent .NET where that is the default, but I should confirm the language version before relying on it. Either way, errortext must have a type compatible with string? for this to compile. The assignment order stays the same: errortext is set first, then retVal copies it. So the "last outcome wins" behaviour is kept exactly, including the case where a later successful subnet clears an earlier error.

In the firewall rule check, the local retVal only exists to be returned on the next line, with the explanatory comment in between. I'll return the expression directly and keep the comment above it. The condition stays exactly as it is: output must not contain "Keine Regel entspricht den angegebenen Kriterien" and ExitCode must be 0. The inner "using BRIRENEX.UsbProxy.Installer;" inside that same namespace does nothing, so it goes.

While I'm in the neighbouring files, I'll make a few more fixes. In MainWindow, the duplicate using and the unused static WebRequestMethods import go, and BtnBrowseTarget_Click will stop creating one OpenFolderDialog only to alias it under a second name. In BrirenexApi, tsmurl becomes tmsurl to match the rest of the code, and the stray ";;" after the error-message assignments goes. The null-conditional parameterBuilder?.ToString() inside the interpolation becomes just parameterBuilder. The builder can never be null there, and interpolation calls ToString anyway, so the URL is unchanged. I still need to check whether any other code, reflection, or documentation refers to GetConfiFiles by name.

Since this is meant to be behaviour-neutral, tests should pin the observable contract rather than the refactoring. Against a stubbed API, GetConfigFiles should write one file per subnet with free configs, in Subnet order. It should skip empty File content and return the error text of the last failing call, or null when the last call succeeds after an earlier failure. The request URL for getWireGuardConfigs should still carry the escaped Subnet and the Count. The firewall check should return true only for exit code 0 without the "no rule" text.